Two problems show up in CAT21 (ASTERIX ADS-B) handling. When a record carries a one-byte Rate of Turn item, the decoder always consumes two bytes. That misaligns every field after it. When a record is encoded again, the data fields come out in whatever order they were collected, not in FSPEC order, and a field can be written more than once. As a result, the bytes produced do not match the FSPEC, and other ASTERIX consumers can't read them. Decoding and encoding should both respect the item's real length and the FSPEC order.

Right now the RATE_OF_TURN case in the decoder always copies two bytes into the subset and removes two from data before it builds the RateOfTurn object. Rate of Turn is an extensible item, and its first octet has an FX bit in the least significant position. When that bit is clear, the item is only one octet long. Eating a second byte throws off the parsing of every field that follows. The fix is to test data[0] & 0x01 and take two bytes only when FX is set. It also needs checking that the RateOfTurn constructor handles a one-byte array correctly.

On encoding, the method builds dataFields from df.ToArray(). The order of df is whatever order items were added, and nothing stops an item from being added twice. The FSPEC, however, comes from GenerateFSPEC, which walks the items in their fixed order. I don't want to try to sort or deduplicate df. It's simpler to build the list straight from the named fields: a helper with the 26 members in FSPEC order, keeping each one only when actCompulsory at the same index is true and the field is not null. That matches the CAT21FSPEC indexing that actCompulsory already uses. I still need to confirm that the array order lines up with the enum values and with GenerateFSPEC.

For tests, I want to decode a record with a one-byte Rate of Turn and check that the fields after it come out correct. A two-byte case should still round-trip. I also want to encode a record whose fields were added out of order and confirm the output bytes match FSPEC order, with every field appearing exactly once.